Commands we send to the classic band go out under the wrong header: we prefix them with 0x5A, but the band expects 0xA5 plus the command in both directions. The band also echoes a command back under that same header. Building the packets with the wrong header breaks stride, calorie and numbered packets. Every outgoing packet should carry the header the band actually uses.

Today the packet builders here (NumberedPacket, CreateInCaloriePacket and CreateRegulateStridePacket) start from FitnessBandConsts.SendPacket(command). That helper fills in the phone-side 0x5A header. The constants file now has a single HEADER of 0xA5, the same for both directions. It drops the SEND/RETURN pair, and Packet now takes only the command. SendPacket no longer fits that model, so every builder here should call FitnessBandConsts.Packet(command) instead. I'd rather use the shared Packet helper than keep a separate send variant, since it is what the static command packets like SEND_LINK_COMMAND are built from now. The bytes written afterwards stay as they are: the last-packet flag, the index, and the calorie and stride fields. Only the header source changes.

Other callers of SendPacket elsewhere in the project still need a look, because they will break or send the old header. A test should check that a built stride packet and a calorie packet start with 0xA5 and the command byte. It should also check that they are PACKET_SIZE long and keep their fields at the same offsets. For NumberedPacket, it should pin the last-packet marker (2 or 0) and the index byte.